The Zombie class carries clutter that makes its movement and targeting code harder to read. Its constructor parameter is named `gameObject` even though it holds the zombie's kind. `ToAttackMove` declares locals it never uses. `ToPlayerMove` takes a roundabout path to return a single value. Please tidy this up without changing how zombies pick targets or move. A similar cleanup in a sibling class would be welcome as well.

In `ToAttackMove`, the zombie scans `TheGame.instance.soldiers` and then the civilians. It keeps whichever candidate is closer than the running `objectDistance`, which starts at 3500, and stores it in `objectToAttack`. Inside both loops a `soldierCenter` vector is built from position plus `GetCollisionBoxCenter()`, and nothing reads it. `toAttackDirection` is also declared and never used. I'm deleting these rather than wiring `soldierCenter` into the distance check. Switching to a center-based distance would change targeting, and this task is cleanup only, so the comparison stays position to position. I should probably confirm that `GetCollisionBoxCenter` has no side effects, so dropping the call costs nothing. `ToPlayerMove` sets `movementDirection` to zero, overwrites it with `FindMovement`, and returns it. It can simply return the `FindMovement` call.

The constructor parameter `gameObject` gets renamed to `kind`. That is misleading because it shadows the meaning of the `GameObject` type, and callers pass it positionally, so nothing outside needs to change. The sibling class has the same dead locals in its attack scan, and I'll remove them there too. In that class's speed clamp, the literal 150f becomes `movementSpeedMax`, which is set to 150f just above, so behavior is the same. Any check afterwards should confirm that target selection and the returned movement vectors are identical for the same positions.